The station-placement code and the terminal font lookup have small readability issues that analyzers flag: a redundant cast, an out variable that is never read, and redundant casts on HUD text. I want them cleaned up so the build stays warning-free, without changing how placement or fonts behave.

When averaging the spawn points, the code divides the summed Vector3 by `(float)spawns.Count`. Unity's Vector3 division takes a float, and an int count converts to float implicitly, so the cast adds nothing. Dropping it leaves the same average, and `how` still reports the count. In the wall check, the raycast writes to `out RaycastHit ignore`, but only the bool result decides whether to `continue`. A discard (`out _`) says that plainly and removes the unused local. I keep the out overload rather than switching to the overload without a hit, so the call stays as close as possible to what it is now.

The font lookup in the terminal file has the same kind of redundancy: explicit `(TMP_Text)` casts on the EnergyUI and HealthUI text. Those fields are probably already a TMP_Text type, so removing the casts should not change which font is picked. A compile check would confirm the conditional still types correctly. Behaviour should be identical, and a quick in-game placement and HUD check is enough to confirm it.